When a void mine is destroyed, it keeps listening to the lanes' slots, so later slot changes still reach a dead ability. Its damage handler also fails when damage arrives with no source card. The mine should stop reacting once it is gone, and sourceless damage should not break it.

The ability subscribes ContainerChangeHandler to the OnChange event of slots, and it uses that handler to move a single OnTakeDamage subscription onto the first card of its slot as cards enter and leave. Nothing removes the ContainerChangeHandler subscription when the mine is destroyed, so the slots keep a reference to it and keep calling it. I'll override OnDestroy, call the base, then walk every DivisionLane found with FindObjectsOfType and unsubscribe from each slot in nortecSlots. Removing a handler that was never added does nothing, so I don't need to track which slots were actually subscribed. Lanes that are already gone won't be found, which is fine.

OnTakeDamage reads ctx.source.id to ignore damage from other void mines. If the source is null, that read throws. Guarding with a null/Unity-alive check lets sourceless damage fall through to the normal path. Tests should check two things: a slot change after the mine is destroyed reaches no handler, and damage with a null source proceeds without error.